Building the percent-encoding-tolerant matching pattern fails whenever the source text contains a character above 255, such as most non-Latin letters. Such input should still produce a working pattern, with those characters matching literally and the other characters still matching in plain or encoded form.

Today the loop over `source` turns every character into an alternation of its regex-escaped self and `Uri.HexEscape(c)`, so "a" becomes (a|%61). `Uri.HexEscape` only accepts characters up to 255 and throws for anything higher, so a single such character aborts building the whole pattern. I plan to branch on `c > 255`. Those characters get only `Regex.Escape(c.ToString())`, and everything at 255 or below keeps the existing alternation. I could instead match the multi-byte UTF-8 percent-encoded form of wide characters. That would be a larger change to what the pattern means, though, and I don't yet know whether the inputs ever carry that form.

A sibling class in the same namespace builds the same pattern, so I'm changing it the same way to keep the two in step, and I'm extending both comments. Tests should check several things. A string with a character above 255 must build without throwing and match that character literally. A character at exactly 255 must still accept %FF. Plain ASCII must still match mixed plain and encoded forms.